After the player opens the fountain in the maze with a coin, uses the rope on the fountain entrance and climbs down to the Under Garden, coming back to the maze can leave no way down. The rope is already spent, so the player can be stuck. On every later visit, the opened fountain should still lead down to the Under Garden.

The first descent works. A coin goes into the fountain, and after the fountain opens the rope is used on fountainEntranceUsableObject, which takes the player to Map_UnderGarden. The state of the fountain and rope probably isn't restored when MazeFull loads again. So on a return trip sceneChangerToUnderGarden probably stays inactive, and the entrance expects a rope the player no longer has. I want the room to remember that the rope is in place. On load it should turn on the scene changer to the Under Garden and not ask for the rope again. Just giving the rope back would hide the bug rather than fix it.

Other rooms may have the same return-visit trouble. The crawler in Creatures and the cut-scenes in SecretLab need a look too. For this room, the test should run the full first path in one session: coin, wait for the fountain to open, rope, reach the Under Garden. Then it should navigate back to Map_MazeFull and assert that sceneChangerToUnderGarden is active. It should also check that no exceptions were raised along the way.